When no AssetBundleLoad instance exists, or when loading an atlas prefab returns nothing, UIAtlasHandler throws a null reference instead of continuing. It should skip the missing atlas and keep processing the remaining sprites, so a missing loader or bundle does not break the UI setup.

For each atlas reference not yet cached in tmpAtlasDic, the handler leaves atlasGO as null when AssetBundleLoad.Instance is null, and otherwise fills it from LoadObject<GameObject>. It then calls atlasGO.GetComponent<UIAtlas>() without checking. In the no-instance case that call always throws, as the existing comment says. It probably also throws whenever LoadObject cannot find the prefab. I want to guard only that dereference. I will store null in the dictionary when atlasGO is null, and update the comment so it says that no atlas gets assigned.

I am keeping the null entry in the cache rather than skipping the insert. The next line reads tmpAtlasDic[atlasRef.atlasName] directly and would throw if the key were missing. Caching null also means a missing atlas is not looked up again for each sprite that uses it. The sprite's atlas is then set to null, and I still need to check that UISprite accepts a null atlas. A test should run with no AssetBundleLoad instance and confirm that no exception is thrown and the sprites get a null atlas.